The lobby and match test classes each have their own copy of the helper that loads the sample verification reply from the stub replies file, changes some text in it, and re-verifies. The copies differ. The match version skips the check that each swapped text actually exists, and it takes only one swap. The lobby version never disposes the parsed document. Tests should share one consistent helper so that a stale swap fails loudly instead of passing silently.

Right now the GameTest constructor walks up from AppContext.BaseDirectory until it finds a "stubs" directory, then passes the replies.json path straight to GameServer without keeping it. LobbyTests and MatchTests each repeat that same directory walk inside a private VerifyWith. The lobby copy takes pairs of (from, to), asserts with Assert.Contains that each "from" is present before replacing it, and leaves the JsonDocument undisposed. The match copy takes a single from/to, disposes the document, and does no presence check. That means a match test whose "from" text drifts out of the sample reply would quietly verify against the unchanged reply.

I'll keep the resolved path in a readonly field in GameTest and move a single protected VerifyWith(params string[] swaps) into the base. It parses with using, takes the raw USER_VERIFICATION text, applies the pairs in order with the Contains assertion, then calls SetReply and Verify. With params, the existing two-argument match calls still compile unchanged. Both private copies go, along with their now-unused System.Text.Json using directives and MatchTests' System.IO. The swaps are applied in order, so a later pair sees the text left by earlier ones. An odd-length argument list would index past the end, so callers must pass whole pairs. The match tests whose "from" text is missing from the sample reply will now start failing, so their strings need a look. If a test is added here, it should pin down that a missing "from" fails the assertion.